When the console model cannot find or load an assembly, it logs the error and then waits for a key press before failing. That pause blocks unattended or scripted runs. The error should still be printed and logged, and the resolver should then return without waiting for input.

The assembly-resolve handler in SelteRexModelConsole has two failure paths. One is when the file is not found at the last probed path, the language folder. The other is when an exception is thrown while loading. Each path writes the error to the console, appends it to AssemblyLogFilePath, calls Console.Read() and then returns null. The comment says the read is there to keep the message visible. In practice it halts the process until someone presses a key, which breaks batch or headless use. The console output and the log file already keep the error, so I am dropping both Console.Read() calls and keeping the writes and the null return as they are.

Returning null makes the load fail right away. Callers then get a null or failed object instead of a stalled run. Elsewhere, the code calling FindCriticalPowerValue gets a guard that yields NaN when alg2 is null, probably for that reason. Other callers that may receive null still need a look. A test should confirm that a missing assembly returns null with the message logged and without blocking on stdin.